The circular cloud-sync progress ring draws wrongly for users whose system culture uses a comma as the decimal separator, such as German or French. The inline style gets a value like "87,9" for stroke-dashoffset. The browser rejects that, so the ring does not reflect sync progress. The ring should show the same fill for every locale. Separately, the comment above the emitted getWindowHeight script says it defines the function for ShowContextMenu. Scripts in rendered markup do not run, so the comment should say where the function actually comes from.

CloudSyncProgressBar builds the SVG ring's style string by hand. It computes 175.8 minus ProgressBarService.Percentage times 1.758, then turns the result into text with a plain ToString(). That call uses the current culture. Under a culture with a comma decimal separator the CSS becomes "stroke-dashoffset:87,9". CSS numbers only accept a dot, so the declaration is dropped and the ring falls back to an unexpected offset. Blazor does not localize attribute strings for us, and the rest of the string, "stroke-dasharray: 175.8", is a literal and already uses a dot. So the only culture-dependent piece is the computed offset.

I could round to an integer to avoid decimals, but that changes the drawing and hides the real issue. Formatting with CultureInfo.InvariantCulture keeps the exact value and always gives a dot. That needs a using for System.Globalization. Percentages outside 0–100 are still not clamped, as the existing comment says, and I leave that behaviour alone. Negative results still format as "-…" with the invariant minus sign.

The comment about the inline script is also misleading. It claims the script defines getWindowHeight before the first right-click. Script tags added through AddMarkupContent are not executed by Blazor. ShowContextMenu therefore probably relies on the host page's js/app.js, and I should check that the function really lives there. I will reword the comment and keep the markup itself as is. A test should render the component under a culture such as de-DE at 50% and assert that the style contains "stroke-dashoffset:87.9".